The hour-entry save tests already show that a new 09:00–12:00 entry may end exactly when an existing entry starts at 12:00. Nothing checks the other side: an existing entry that ends exactly when the new one begins. Two entries that only touch at a boundary should be accepted. The save should go through with no overlap alert, and the day should end up with all three entries. Without a test, a later change to the overlap check could wrongly reject back-to-back bookings.

The save theory is parameterised by a rule string. For every non-"overlap where allowed" rule it moves Feb3Entry to 12:00–14:00. The new entry's default times are 09:00–12:00, so the two meet exactly at 12:00. It then checks that there are no alerts, that the modal stack is empty, that the day holds the right number of entries (1 for "own times on update", otherwise 2) and that exactly one of them has the 140-character comment. So only the new entry's end touching an existing start is covered. I want an "adjacent times" case that also puts an entry at 07:00–09:00, ending exactly at the new entry's 09:00 start. Then both boundaries are checked in one run, and a comparison that uses <= where it should use < on either side would fail the test.

To build the extra entry I add a small helper next to SetTimes. It copies Feb3Entry through the entry's Copy method, gives the copy a fresh Guid so it does not clash with the original, and sets the start and end hours on the entry's date. Copying keeps the user, project and date consistent without setting every field by hand. For this rule the count check must expect 3, and the other rules keep their expected counts. The theory's InlineData probably still needs an "adjacent times" row if one is not there already. I also need to check that the overlap validation is applied to every entry on the day, not only the one being edited.